The end-to-end app tests are unreliable. The browser process they launch can stall once it prints enough output, and the tests sometimes fail at the moment they try to stop a browser that has already closed. Every verify mode is also stopped early once a screenshot file appears, including modes that should run until they exit on their own. Each run should also use its own temporary folder rather than the app's directory. There is also no test showing that a corrupted saved session is reported as an error and not restored. That needs coverage.

`Run` starts the app under mono with `UseShellExecute` off, but it leaves stdout and stderr unredirected. The child's messages are therefore not consumed by the test itself. I want the test to own these streams, redirect both and drain them with `BeginOutputReadLine` and `BeginErrorReadLine`. The lines are discarded, because the tests only read the JSON result file. Draining them keeps a chatty browser from blocking on a full pipe and hitting the 180000 ms timeout.

The early-stop path sleeps one second after `done()` becomes true and then calls `Kill`. If the app has exited on its own during that second, `Kill` can throw `InvalidOperationException`, and a correct run turns into a failure. I'll catch that exception and still call `WaitForExit` before returning 0. I don't want to drop the early stop entirely, because plain `--verify` probably keeps the window open after writing its screenshot.

In `Verify`, the `done` callback is currently `File.Exists(result + ".svg")` for every option. I'll limit it to `option == "--verify"` when `more` does not contain `--verify-close`. Every other mode gets a null callback and must exit by itself, so an exit that never comes shows up as a timeout instead of being hidden by a kill. The working directory also changes from the app's folder to the per-test `folder`, so any relative files the app writes stay with the test. That should also keep concurrent runs apart, though I still need to check what the app writes relative to its working directory.

The new test `UnreadableSessionIsReportedAndNotRestored` writes "{ not json" to session.json and runs `--verify-lifecycle`. It asserts that `result["error"]` starts with "Previous session could not be read" and that `restored` is false. It depends on the lifecycle mode writing those fields, which needs a look. Separately, the model helper's node script has to read the directory from `process.argv[2]`, since `argv[1]` is probably the script path itself.